Some local variable names in the table manager mislead readers. In the two chest-lookup routines, the list of table chest entries for a chest number is called `intChestInfo`, which suggests an integer or a single info record when it is really a list of `TableChestInfo`. In the random daily-mission picker, the loop variable over a dictionary is called `key` even though each element is a key/value pair. I want these names to say what the values are, with no change in behaviour, so the probability-building code is easier to read and review.

The two chest routines both check `ChestList.ContainsKey(chestNo)` and then take `ChestList[chestNo]` into a local named `intChestInfo`. That value is a `List<TableChestInfo>`. The code indexes it as `intChestInfo[i]` on nearly every line, reading `ItemType`, `Prob`, `Item`, `Amount` and `Goods`. The name suggests an int, or a single info object. It also sits beside `chestInfo`, the `FindChestInfo` being filled in, and `chestInfoList`, the list being built. So the prefix "int" and the singular "Info" both mislead, and the near-clash with `chestInfo` makes the assignment lines harder to read than they need to be.

The first routine builds cumulative probabilities. For character and weapon entries it splits `Prob` evenly across the user's list with `Mathf.Floor`. For skill, gem, gold and new_character entries it adds the whole `Prob` when that value is not zero, and for skills only when `CheckSkillEnableMaxLv` is false. The second routine builds the same kind of list with `probSum` set to 0, and its last branch covers only skill, gem and gold. I want to rename the source list so a reader can tell at a glance which side of each assignment is table data and which is the result object. `tableChestList` does that: "table" ties it to `TableChestInfo` and to `ChestList`, and "List" matches what it is. I also considered `chestEntries`, but it is further from the existing naming style in this class.

In the daily-mission helper, the loop runs `foreach (var key in tableList)` over `DailyCompleteMissionList` and then calls `key.Key`. That reads as a key having a key. Calling it `pair` fixes this. Another option is to iterate `tableList.Keys` directly, which would remove the loop variable altogether. I'm keeping the loop shape, though, because this is meant to be a pure rename, and changing how the dictionary is walked belongs in a separate change.

This is purely a rename of locals, so behaviour must not change. The probability arithmetic, the branch conditions and their order, the `Clear()` calls on the user lists, and the final `Random.Range(0, keys.Count)` pick all stay exactly as they are. I'm not correcting other quirks I notice while here, such as the floor rounding or the division by the list `Count` when a user's character or weapon list is empty. Fixing those would change results and deserves its own review.

The renames are local to each method, so no callers are affected. I still need to check that `tableChestList` doesn't shadow a field or another local in either method, and that every use is replaced so the compiler catches nothing stale. The same kind of clarity rename is happening elsewhere, such as `nextDayStart` in the time manager and `itemRoot` in the scene builder, so this fits the same cleanup.

A test should confirm that behaviour is the same. For a fixed chest number and fixed user character and weapon lists, the first routine should produce the same `FindChestInfo` sequence as before, with the same `ItemType`, `Item`, `Amount`, `goods` and cumulative `probSum`, in the same order. The second routine's list should likewise be unchanged, including zero `probSum` values. For the mission picker, a test could check that the returned entry always comes from `DailyCompleteMissionList`.